The cloud integration tests cover only part of what the desktop app does against the cloud. Three flows have no tests. The first is the agenda's WhatsApp notice for a scheduled patient. The second is sending caption lines through the cloud assistant. The third is emailing the cloud access, including refusing a blank e-mail. A regression in any of them would go unnoticed until a receptionist or doctor hit it. I want the cloud tests to exercise each flow end to end against the local test server, so that a break shows up in the suite.

The cloud test class starts a local server backed by a store directory. It checks agenda marking and denial, and it checks that CloudAccessClient.ResetAsync returns a non-empty password and a different one on a second call. It does not touch the agenda view model's WhatsApp action, CloudAiTextService.ImproveCaptionLinesAsync, or CloudAccessClient.SendByEmailAsync. Those paths already exist in the app, so the gap is coverage, not behaviour. The tests need a using for OblaVo.Desktop.ViewModels to reach AgendaViewModel.

For the WhatsApp flow, I seed agenda.json with one appointment whose phone is formatted as "+55 (11) 99999-0000". Normalising that number to digits is the interesting part. I build a real AgendaViewModel with a CloudAgendaClient and a MemorySettingsUiService that carries the test e-mail and activation code. The procedure service is a SqliteProcedureUiService over a CoreTestRoot, and the dialogs are RecordingDialogs. I pass links.Add as the link opener so I can capture the URL instead of launching a browser. After DefinirPeriodoAsync for that day, I execute WhatsAppCommand. The command is probably fire-and-forget async, so I poll for up to 100 iterations of 100 ms until a link appears rather than assuming it runs synchronously. The test should pin three things. Exactly one link is produced, and it starts with the wa.me URL for 5511999990000 followed by "?text=". UltimoLinkWhatsApp equals that link. The selected item's AvisoTexto reads "1 aviso(s) por whatsapp", which confirms the notice was recorded back on the appointment.

The caption test is simpler. I start the server and call ImproveCaptionLinesAsync with "Endoscopia" and two lines. I assert that Ok is true, passing Message as the failure text, and that the lines come back equal. The test server probably echoes them, so equality checks the round trip and the line splitting rather than any real AI output. I don't want to assert more than the server can promise.

For e-mail sending I'd rather extend the existing reset test than add another server start. I rename it to say it covers the reset, the e-mail send, and the blank-address refusal. The test sends by e-mail with the valid credentials and expects Ok. It then calls SendByEmailAsync with a single space and expects a failure. The failure message should be exactly "Ative o OblaVo na nuvem (e-mail e codigo) para acessar a sua nuvem.", which shows the blank check happens before any network call. To prove only the valid call reached the server, I read emails.jsonl in the store. It should hold a single line containing the e-mail. That line comes from the successful send, and the blank request must not have added one.

Edge cases worth keeping in mind: the polling bound keeps the WhatsApp test from hanging if the command never fires. Assert.Single on both the links and the e-mail log guards against duplicates as well as absence.